Several local names in the revocation and OCSP code do not say what they hold. A certificate that carries its private key is called `certificatePointer`. The sequences of extensions are called `extAggregator` and `extAgg`. A private enum repeats its own kind in the name `OcspResponseStatusEnum`. These names make the CRL signing and OCSP parsing paths harder to read and review. I want them replaced with names that describe their contents, in line with the clean-up in related PKI and ledger code. Behaviour, encoding and output must stay exactly the same.

The CRL path loads the CA private key and attaches it to the public CA certificate with `CopyWithPrivateKey`. The result goes to `crlBuilder.Build` as the signing certificate. The variable holding it is named `certificatePointer`, which suggests a raw handle rather than a certificate that carries its key. The OCSP request parser and the response parser both read a context-specific tagged wrapper, then an inner sequence, and loop over it reading one extension at a time. That inner sequence is named `extAggregator` in one place and `extAgg` in the other, for the same concept. The private enum used when writing the response status is `OcspResponseStatusEnum`, and the suffix adds nothing.

I intend a pure rename. The `certificatePointer` variable becomes `caCertWithKey`. Both extension readers become `extensions`, with each element still read as `ext`. The enum becomes `OcspResponseStatus`, and its only use, the `WriteEnumeratedValue` call, is updated to match. Sibling code in the hierarchy engine is moving the same way, with `issuerWithKey` and `ipBlocks`. The ledger's hash input is being renamed too, so matching those naming patterns keeps things consistent.

I could also pull the two near-identical extension loops into a shared helper, since the code suggests it. I am not doing that now. The request loop treats the critical flag as optional with a comment, and the response loop peeks for a Boolean tag. Merging them is a behavioural refactor that deserves its own review. Keeping this change to names only means no parsing or encoding can shift.

The things to check are naming clashes and missed references. `extensions` is a fresh local in each method, and I need to confirm it does not shadow anything in either method. Renaming the enum needs a check that no other `OcspResponseStatus` is in scope in this class. A clash would make the enum reference ambiguous or make the build fail. It is private, so nothing outside the class refers to it.

Existing tests should pass unchanged. The ones that matter pin down that a generated CRL still verifies against the CA certificate and that an OCSP response still encodes a successful status. They also cover requests and responses that carry extensions, so they confirm both loops still consume every extension.